The ads service's method for showing an interstitial ad is misspelled "ShowAdd", which reads like "add" rather than "ad". Rename it so the name says what it does, consistently across the interface, its implementation and every view model that calls it.

The ads service interface in GALNOREL.Interfaces declares ShowAdd next to ShowRewarded. The service implementation shows the interstitial unless _productsService.IsAdsRemoved is set. Several view models call _adsService.ShowAdd(): one from its constructor, others only on one platform, such as on iOS when the page is built, or on Android, for example on image choice, video creation and sharing. The misspelling makes it look like an "add" operation. This is purely a naming fix, so I want the rename done everywhere in one go rather than keeping an obsolete alias. An alias would keep two names for the same call, and the only callers probably sit inside this app.

Behaviour must not change. The platform checks, the call placement and the IsAdsRemoved guard stay exactly as they are. The interface member, the implementation and every call site have to move together or the build breaks. I still need to search the rest of the project, including any platform-specific projects or test doubles, for remaining ShowAdd references. A compile is the main check. If a mock of the ads service exists, tests should verify ShowAd is invoked in the same situations as before.